The "vein" self-test phase is due to look up its coroutine under a new name. The coroutine in the SelfTest partial class is being renamed from Veins to VeinReport, and the dispatcher still asks ByName for "Veins". Once the rename lands, that phase must still find and run the vein report.

The phase dispatcher matches the Phase string and starts coroutines on Host. A few phases call their coroutine directly, such as Chests and Chisels. Others go through ByName with a string literal, which probably resolves a private static IEnumerator on SelfTest by reflection. The "vein" branch currently passes "Veins". In the other SelfTest file I am renaming that method to VeinReport and adding helpers, HalfCells and Strike, next to it. A string lookup gets no compiler check, so the old literal would quietly fail to find the method after the rename. I only need to change the literal to "VeinReport" to match the new name.

I could switch this branch to a direct call like Chests uses. I keep ByName because the neighbouring smite and ring phases use it too, and I want a one-line fix. The Phase key "vein" stays as it is, so whatever sets Phase keeps working. I still need to search the project for any other "Veins" literal. A check worth pinning is that every name passed to ByName resolves to an existing method.